In company mode, the no-promotion payment total is wrong. Instead of adding up the amounts of payment lines whose payment method is flagged as no-promo, it returns the method's no-promo flag value itself. It also ignores the individual payment rows. Company mode should total the no-promo payment amounts the same way the other mode does, so promotion calculations come out right.

In the 公司模式 branch, the code runs a single SelectTableDataByID lookup on RetailPayment. It passes salesPayTable.Columns["PaymentID"].ConvertToString() as the ID, which converts the column object rather than any row's value. So the lookup is not tied to an actual payment line. When a row comes back, it assigns that row's NoSPromo field, converted to decimal, straight to totolAmount. A flag therefore becomes the "amount", and it covers at most one payment method.

I want to loop over salesPayTable.Rows and look up NoSPromo for each row's PaymentID. When the flag converts to true, I add that row's Amount to totolAmount. This probably matches what the else branch already does, and the new comment should say so. The cost is one lookup per payment line, which is acceptable for the few payments on a sale. With an empty payment table, or lookups that return no rows, the total stays 0. A test should use two payment lines, one whose method has NoSPromo true and one with false, and check that the total equals only the first line's Amount. It should also check that an empty table gives 0.